Sorting vulnerabilities by Severity through the vulnerabilities API comes back reversed. Asking for ascending order returns the highest severity first, and asking for descending returns the lowest first. Severity ordering should follow the requested direction the same way the other columns do, so the list views and API callers show what users expect.

In the sorting helper, the "severity" and "severity number" cases call OrderByDescending on SeverityNumber when sortDirection is "asc" and OrderBy otherwise. That is backwards compared with the other columns, such as "port", which are keyed off the same sortDirection == "asc" check. Because a request with no sortDirection is treated as "asc", it currently gets descending severity. Once the branches are swapped, it will get ascending severity, which is why the existing test expected p1, p3, p2 and must now change. I want to swap the two branches rather than flip the caller's direction, so the fix stays in one place and matches the pattern of the neighbouring cases.

The HostPagesTests check must change with it. With sortColumn=Severity and no direction, the test should now expect p2, p3, p1. An explicit sortDirection=desc should give p1, p3, p2, so both branches are pinned down. The IP-sort assertions stay as they are.